The per-modem config file path is hardcoded as ".\cfg\..." relative to the working directory with Windows separators. It breaks when the app runs from another directory or on a non-Windows system. The path should sit under the configured config location and be built portably.

Today the else branch of the path helper in ConfigIni formats the name as frequency-NetID-Address for E22 modems and frequency-Channel-Address for the others. It then pastes that name onto the literal @".\cfg\". That ties the result to the current working directory and to backslash separators. It also ignores ConfigPath, which the class already has. I will build the name the same way and join it to ConfigPath with Path.Combine. That keeps the file next to the other config files and gives the right separator on each platform. I will also update the comment so it no longer talks about the working directory.

In the test, the expected values @".\cfg\433-5-258" and @".\cfg\2400-25-65535" are now wrong. Each expectation should become Path.Combine(ConfigIni.ConfigPath, name). That pins the file-name format and the E22/Channel choice without tying the test to one absolute location. Whatever ConfigPath resolves to should probably still be checked.